This picture-blend button writes its temporary xshape.png next to the presentation's folder, not inside it, because the saved path has no trailing separator. It also leaves an extra flat copy on the slide when the first picture is rotated. The temporary file should go inside the presentation folder, and only the intended result should remain on the slide.

The handler takes app.ActivePresentation.Path and appends "xshape.png" to it directly. The folder path comes back without a trailing separator, so the temporary image ends up beside the presentation's folder, named after that folder. I want to append Path.DirectorySeparatorChar only when the path is non-empty. An unsaved presentation has an empty Path, and adding a separator there would turn the name into a root-relative path, so the empty case keeps the bare file name. The sibling blend handlers need the same guard.

When shaperange[1] is rotated, the code probably re-pastes it as an unrotated picture and uses that copy, `shape`, as the base layer while the original stays on the slide. Nothing removes that copy afterwards. I plan to delete it after bmp1 is disposed and xshape.png is removed, and only when Rotation is non-zero. With no rotation, `shape` is presumably the user's own picture and has to stay. One gap remains: if the loop throws, this cleanup never runs. A test should check that no stray copy remains when the first picture is rotated, that an unrotated first picture is kept, and where the temporary file is written.